Effect spawning and network calls in this file carry explicit casts that the compiler no longer needs. The result of _EffectMaster_AddEffect is cast to SortedAnimated, and a byte player ID is cast to float before being sent. The noise hides intent and risks masking real type mismatches. The file should read cleanly with identical runtime behaviour.

Right now the dance handler wraps Program.game._EffectMaster_AddEffect(SortedAnimated.CreateChameleon(...)) in a (SortedAnimated) cast before assigning it to xPlayerEffect. In the trigger branch it passes (float)byTriggeredPlayerID to SendNetworkInstruction, with instruction 0 on the server and 2 on clients. Both casts look redundant. If _EffectMaster_AddEffect is generic and hands back the type it was given, which the same cleanup in other files suggests, the downcast adds nothing. A byte widens to float implicitly, so the float cast does nothing either. It still needs a quick check that SendNetworkInstruction has no byte or int overload that would bind differently once the cast is gone.

I will drop just those two casts and leave the transform sharing, the height comment and the server/client branching as they are. The same change is going into the other effect call sites. A test should confirm the code compiles, and that the value sent over the network for instructions 0 and 2 still equals the triggering player's ID.